The export report still uses the old check-state and header-status vocabulary. Header verification now tells apart files not yet examined, files whose extension has no known rule, files that pass, files that fail and files that could not be read, and the export must follow that. The report's failure reason should appear only for files whose header check failed. The pre-export scan should pick up only files not yet examined. Partition and folder selection should still include partly checked folders. The site link in the report should always match the one in the About window, not a second copy.

Today ExportService filters partitions and child directories by comparing State with CheckState.Off. Both places keep partly checked folders on purpose, because a partial folder can still hold checked files. The tri-state type is now TriState, and its empty value is None. So these comparisons become State != TriState.None, with the same meaning: skip a directory only when nothing in it is selected. Files are still taken only when Checked is set.

The header status needs more care than a rename. The verifier now returns Pass, Fail, Unknown and ReadError. Unknown now means "no rule exists for this extension", not "not looked at yet". The pre-scan that collects files to verify in parallel tests HdrSt against HdrStatus.Unknown. If I leave it, the scan would re-verify files that have no rule and skip files that were never checked. It has to test against the new not-yet-checked value, Unchecked. The cache lookup and the rule that fewer than 4 candidates are not worth the thread pool stay as they are. Likewise, the "hr" field used to carry HdrReason for Fake; it should carry it for Fail. The tests expect a Fail reason for both a signature mismatch and an empty file, so both reach the report. I need to check what a ReadError result stores in HdrReason. Under this condition its reason is not emitted, and I think that is fine, but it deserves a look.

The "si" array writes the site address as a literal, while the About dialog now reads AppInfo.SiteUrl. I'll write AppInfo.SiteUrl here as well, so the report and the About window cannot drift apart. The "v" field already goes through AppInfo.VersionText, so this matches.

Other places that use the old enum names, such as tree rendering, icons and settings, need the same sweep. Each Unknown use must be checked to see whether it meant "unchecked" or "no rule". A test should pin down these points. A folder in the partial state is still exported. Only failed files carry a non-null "hr". Files with the new Unknown status are not queued for re-verification. The "si" value equals AppInfo.SiteUrl.